Client setup breaks on machines whose own host name or address cannot be resolved. The lookup exists only for a debug log line, but its failure aborts setup and leaves a half-built environment registered. Separately, a DCE_CONNRETRY value from the process environment overrides the settings file and skips the range check. Setup should continue after a failed lookup, and the retry count should honour the settings-file precedence and its allowed range.

In setEnvValue, the "Host Name" debug line chains GetHostName, GetHostByName and GetHostByAddress. If any of these fails, the catch rethrows the error as a SystemException. By that point EnvList already holds the new Env, so the caller gets an exception and a stale entry. This lookup only feeds a log message, so I will catch the failure, log it with e.Message in place of the host name, and let setup go on. I prefer this to moving the Env registration, because that would reorder the whole setup for the sake of diagnostics.

The later DCE_CONNRETRY block parses the raw environment string with Int32.Parse and calls setRetryCount with it. That runs last, so it replaces the value that was read and checked earlier. I will route it through getIntValue with the current retry count as the default and a range from 0 to Int32.MaxValue. That should keep the settings file first and reject negative values. I still need to check that getIntValue really gives that precedence. The setRetryCount doc comment should also be updated. Tests should cover an unresolvable host, and an environment DCE_CONNRETRY that is negative or conflicts with the settings file.